The plugin service's result properties are not robust. The image getter and the text/XML getter each read OutputResult several times. If another thread replaces the result partway through, the getter can check one result and return data from another, or fail on a null. Separately, building the property model list crashes when GetPluginProperties returns null, because the loop iterates over it. Both paths should behave predictably. A getter should answer from a single consistent result. A missing property dictionary should yield null, with the failure left to PluginStatus.

Today the image getter tests OutputResult for null, then tests OutputResult.DataElement, then OutputResult.TypeElement, and finally casts OutputResult.DataElement to Bitmap and clones it. Each of those is a separate read of the property. If another thread sets a new result between two reads, the checks can pass for one result while the cast and clone act on another. That can mean a null DataElement or a non-image element reaching the Bitmap cast. The text/XML getter has the same shape. The fix is to read OutputResult once into a local Result and use only that local. That is cheaper and less invasive than adding a lock around every reader and writer. It also keeps the existing nested-if structure and the clone-on-read contract: the caller owns and disposes its copy while the stored result stays intact. It does not guard against someone mutating the fields of a single Result object, and I'm not claiming it does.

In the method that builds the list of PropertyModel, GetPluginProperties reports failure only through PluginStatus and can hand back null. The foreach then throws. I'll return null early when propDict is null, so the caller gets nothing rather than an exception. The status already carries the reason. I should update the comment there, which currently describes the throw. Callers of this method probably need a look to confirm they handle a null list rather than an empty one.

In tests, I'd pin down that the text getter returns null when OutputResult is null, and that the property list method returns null when GetPluginProperties yields null. For the image path, I'd check that a stored Bitmap comes back as a distinct clone that can be disposed without affecting the stored one. A true race test would be flaky, so I'd rely on review for that part.